A map whose NavGrid starts with liquid volumes off fails in two ways. Leaving or reloading the scene throws while the grid tears down. Pressing V later does not create every liquid volume texture. Turning RTS off in the setup menu also breaks the grid's order-path arrays. Each case should run without exceptions, and tests should cover them.

Right now OnDestroy releases LiquidColor, LiquidVolumeFloat, LiquidVolumeTex and LiquidVolumeCurrent without checking for null. With LiquidVolumes off at Create, those textures were never made, so reloading the scene throws. The V toggle only builds the int and float volume textures. The comment there says LiquidColor and LiquidVolumeCurrent exist only from Create, so LiquidVolumeCurrent stays null after V. I will guard each release behind a null check rather than always allocating the textures, because skipping them is the point of turning volumes off. The runtime toggle has to create the remaining textures too. OnDestroy also never frees DamageGridWrite, bloodSplatread, NoWalk, emitbuff or GHeights, so I will release those as well.

With RTS off, MaxActiveTargets and MaxActiveTargetSearches are probably zero. That gives volumeDepth zero for NavOrderDirection and GridNavOrder, which a texture array cannot have. Clamping both to at least 1 keeps the arrays valid. The tests should load a dry map twice, press V, and then assert that LiquidVolumeCurrent exists and that no exceptions were logged. A second test should turn RTS off and check that both arrays have a depth of 1.